The job tests that click New on the main window now stall, because New brings up a modal form that nobody closes. The suite should run unattended again, and these tests should still check the fresh cartridge and the reopen-from-recent-files path.

Right now one test calls Menu("New").PerformClick() and then reads CartridgeData.Instance.Cartridge. Another clicks Save, then New, then the "1 " + file recent-file entry. Along with the other work, New probably opens a modal window now. PerformClick then sits in that window's modal loop and the test never returns. I don't want a test-only switch in the product to suppress the dialog. Instead, before the click I start a System.Windows.Forms.Timer. Its ticks are still pumped inside the modal loop, so after 500 ms it stops itself and closes the newest entry in Application.OpenForms. Stopping first matters: a second tick would close the main window.

There is one risk. If the dialog has not appeared by the first tick, Last() picks the main form, so this relies on the dialog opening promptly. In the save-and-reopen test, New was only there to clear state. Opening the recent file replaces the cartridge anyway, so I drop that click rather than guard a second modal. The tests should still confirm that New leaves a usable cartridge and that the reopened file matches what was saved.